This enemy behaviour class no longer lines up with the base class it extends. Its override of the per-tick decision method, its override of the animation-timing method, and its calls for the state check, state change, movement and target geometry all use the old member names. The sibling behaviour classes are moving to the current names, and this one is left behind, so it probably fails to build or silently stops overriding. It should use the current names while making exactly the same decisions as before: the same branch order, thresholds and aim point.

Today the class overrides GetAnimDuration to return a fixed constant and UpdateCombat to pick an action each tick. It reads an int from GetMovementType. If the first action is available, that value is at or above one threshold and the target is not out of range on X, it performs that action. Otherwise, if both actions are available, the value is at or below another threshold and the target is in range, it performs the second action. Failing both, it calls MoveTowards with a point beside the target. The X offset is the target's size scaled by a constant plus its own size, multiplied by the negated horizontal direction. The Y is the target's Y plus a scaled fraction of its size. The sibling classes use the same pattern under the new names: Think, GetStateAge, IsState, SetState, GetAnimStartFrame, MoveTo, GetOwner, and GetWidth, GetRadius, GetDepth, GetSpeed on the target. The base class probably defines these now, but I still need to confirm that.

I am doing a strict one-to-one rename rather than reworking the logic, because the point is to realign without changing behaviour. Some of the new accessor names are unclear for what they feed: a width where an X position used to be, a speed where a Y size used to be. I map them the same way the siblings do and don't guess further. I keep the local name movementType and the doc comment on the timing override, so the change stays narrow. The conditions must survive exactly as they are: the >= and <= comparisons, the IsOutOfRangeX negations, the branch order (the first branch deliberately wins) and the sign placement on the direction.

Both override signatures need to actually override; the override keyword will catch any mismatch at build time. A test should check that the base tick reaches this class's Think. It should also check that SetState receives the fixed start-frame constant. Finally, with a stubbed target and owner, the MoveTo arguments should equal the same formula built from the renamed accessors.